The component resets its preview state (the pose line colours, the pose line tree and the single-frame lines) in three places on every solve: once right after the inputs are read, and again inside both the Noitom branch and the other file branch before the lines are rebuilt. I want that reset to happen in one place, before any file is read, so the two branches cannot drift apart and a failed or changed file still leaves nothing stale to preview.

Right now SolveInstance clears poseLineColors, replaces poseLinesStructure with a new GH_Structure<GH_Line> and clears singleFrameLines as soon as zThreshold and frameIndex are read. The Noitom branch does the same thing again after Utils2.CalculateStrides, under its own comment about leaving nothing stale, and the other branch repeats it after Utils2.CalculateStrides2, just before the line-building loop. Neither stride call takes any of these three collections as an argument, so the repeated resets probably act on state that is already empty. Before I rely on that, I still need to check that nothing between the top of the method and each branch writes to these fields.

I am keeping the early reset rather than the two in the branches. It runs before the file is opened, so every exit path after the inputs are read, including an unreadable file, leaves an empty preview, and it covers both branches with one block. Keeping only the branch copies would miss any early return that happens before them. I will move the English explanation up beside the early reset and reword it to say the reset happens before the file is read. The old Chinese comment there gets replaced, and the "生成线条结构" comment in the second branch stays with its loop. A test should pin down two things. First, a good file followed by a bad one leaves all three collections empty. Second, switching between a Noitom file and another kind of file gives lines and colours only for the current file, with no leftovers.